The sign-in popup tests are fragile. They read the expected day colours back from the layout's own SYROTO Variables component, so a wrong value in the layout still passes, and the tests depend on that library. They also read the balance and the toast text by taking the first text component found under the withdrawal button or the toast. Those reads break or give a wrong pass whenever another text sits in the same subtree. The tests should check the item layout's known colours directly and read the exact balance label and toast label.

Right now the sign-in tests compare the first three days' txt_day colour with whatever the day's Variables component holds under today_color, green_color or purple_color. LayoutColor asserts that TryGet succeeds and returns the colour. That check is circular: if the prefab data shipped the wrong orange, the expected and actual values would both come from the same wrong source, and the test would still pass. It also pulls SYROTO.Variables into the test file only for this lookup. The balance checks use TestGame.Find("btn_withdrawal").GetComponentInChildren<TMP_Text>(), and the toast check uses Find("popup_toast").GetComponentInChildren<TMP_Text>(). Both return the first text found in depth order, which holds only while nothing else with a TMP_Text sits above the intended label.

For the colours I'll write down the values that signinItem.prefab.json defines as static readonly fields named Today, Green and Purple. A short comment will point back to that file so anyone who changes the layout knows where to look. This turns the test into a real check of what the player sees and removes the Variables dependency. I could instead read the JSON at test time, but that keeps the circularity and ties the test to the serialisation format. Matching Color exactly with float literals is fine as long as the values I write match the prefab data exactly. If the renderer ever converts colours through bytes, equality could become an issue, so that is something to keep an eye on.

The balance should come from one known path. I'll add a shared constant on TestGame pointing at window_game_main/root/top_anchor/top/withdrawal/btn_withdrawal/txt_money, plus a doc comment, and read it with TestGame.Text. That avoids copying the path into every test class. The final-reward tests' Balance property should switch to it too. The toast in the sign-in test will use the full label path under UICanvas/Toast, the same one the final-reward tests already use through their Toast property. The helper elsewhere that reads the last toast child should also walk root/canvas_group/content/label explicitly, not take the first text it finds.

While I'm tidying the test helpers, the settings tests carry their own Console.Out capture wrapper. That probably belongs on TestGame as a shared helper, so those tests can call it for both Run and Restart and drop their System and System.IO usings. The last remaining check is that no other test still needs SYROTO.Variables for anything else.

The tests should pin down several things. The first three days show today's orange, then green, then purple. After signing, day one shows purple. The balance reads 0.30元 after the reward and stays 0.30元 when a repeat sign-in fails. The toast says 明日可签到 after finishing. Each of these reads should fail clearly with a null if the label moves, not quietly read some other text.